Several viewer test classes each open the main window their own way. Each copies the same setup steps but waits for a different condition, and one skips folder initialization. Every test should start from a viewer that is set up like the real program and has finished loading its scene.

Today each test class builds a ViewerWindow by hand. It sets InitialSceneFile, calls AppSettings.Load, mostly calls AppSettings.InitFolders, then calls Show and pumps until some condition holds. The conditions differ. One class waits for two TOC nodes, one for _sceneFile being non-null, one only for _loading to go false, and SceneFileTests waits for both. The out-parameter helper never calls InitFolders. So a test can begin before the scene is fully loaded, or with settings that differ from startup. I'll put one ShowViewer on TestUtil that mirrors how the program creates the window and waits until _sceneFile is set and _loading is false. Every local copy then delegates to it.

This changes the table-of-contents test. It no longer needs to pump until two nodes appear. It can assert directly that the TOC has two nodes, which also checks that the tree is filled by the time loading finishes. If the TOC were filled only after _loading clears, that assertion would catch it. The package test also gains the _sceneFile check, so a package that fails to load now fails in setup instead of returning a half-loaded window.